When a ControlX service is opened, the section factory has no entries, so none of the service's sections can be created. Navigating to Dashboard, Actions, Universes, Rasters, Devices, Scheduler, History, Service Mode, Settings or Import/Export should produce that section's view model for the selected service, so each section can be shown and used.

Right now `ServiceSectionFactory.ForService` builds its dictionary from an empty initializer. Whatever name is asked of it, there is no matching `Func<ServiceSection>`, so the main service window has nothing to display. I need one entry per section name, each returning a fresh section bound to the given `ControlXService`. Most sections take only the service, so a plain `new` is enough. `DevicesSectionViewModel`, `SchedulerSectionViewModel` and `SettingsViewModel` probably need further dependencies. A scheduler test builds that section with a `SnackbarService`, for example. For those three I use `ActivatorUtilities.CreateInstance` with the `IServiceProvider`, passing the service as an explicit argument. That keeps the constructors free to change without touching this map. The lambdas also defer construction until a section is requested.

Each section type also needs a view in `DefaultViewRegistrator`, including the scheduler's nested view models and the service-mode and import/export views. Otherwise the locator can't render what the factory returns. A test should ask the factory for a name such as "Universes" or "Rasters" and assert the concrete type that comes back. It can pass an empty `ServiceCollection` provider.